When a chart is requested by its stored id alone, it picks up the stored hierarchies, series level, filter and data source, but not its cube name. Only the OLAP form provider fills in the cube, and it loads the chart a second time to do so. Every provider should get the stored cube name the same way.

In the base SetChartInfo, the branch that loads the stored chart copies Hierarchies and SeriesLevel and fills Where and DataSourceId only when the caller left them null. CubeName is not copied. The OLAP form provider makes up for this with an override. Before calling the base method, it works out whether the chart came by id alone, because the base method fills Hierarchies and SeriesLevel and so hides that fact. Afterwards it calls ChartInfo.GetChartInfo again to read the cube name. That is a second lookup, and other providers get no cube name at all.

I will fill CubeName inside the same stored branch, from the stored object already loaded there, and only when the caller's CubeName is null or empty. A cube name the caller passes explicitly still wins. With that in the base, the override adds nothing, so I will delete it and make SetChartInfo non-virtual. Any other override would then fail to compile, so I still need to search the project for other overrides. A test should load a chart by id with no cube name and expect the stored cube name, in more than one provider. It should also pass an explicit cube name and expect it to be kept.